The Outlook export control's handler names are misleading. Its query-finish handler is still named as if it belonged to the WCXF export control. Its background worker for the export is wired to methods whose names say "Import". A maintainer reading or debugging this control can easily mistake these for another screen's handlers, or think the export worker is running import logic. The handler names should match what the control is and what the worker does. The export behaviour must not change at all, including how the query-finish handler is attached and detached.

Right now the constructor subscribes `DECOMWCXFExport_OnQueryFinish` to `OnQueryFinish`, and `UserControl_Unloaded` unsubscribes it. The export routine creates `bkWorkExport` and hooks its `DoWork`, `ProgressChanged` and `RunWorkerCompleted` events to `bkWorkImportDoWork`, `bkWorkImportProgressChange` and `bkWorkImportCompleted`. The worker variable already says "Export", and the unload code saves "OLExport" settings, so the control is clearly the Outlook export. The handler names look carried over from a WCXF exporter and from an import screen. Nothing is functionally broken, but the names mislead anyone reading or searching the code.

I plan a pure rename: `DECOMOutlookExport_OnQueryFinish` for the query handler, and `bkWorkExportDoWork`, `bkWorkExportProgressChange` and `bkWorkExportCompleted` for the worker handlers. I'm not pulling the handlers into shared helpers or changing the wiring to lambdas. Lambdas would in fact break the unsubscribe in `UserControl_Unloaded`. That unsubscribe relies on delegate equality, and a fresh `new EventHandler(...)` for the same method on the same instance compares equal. I'll keep that pattern and change only the method name, in both the subscribe and the unsubscribe. If I renamed one side and not the other, it wouldn't compile. It is still worth checking both sides refer to the same method, so the handler is really detached on unload.

`DECOMOutlookExport_OnQueryFinish` is `public`, so something outside this class could reference the old name, and the same may go for the XAML. I need to search the project for `DECOMWCXFExport_OnQueryFinish` and the `bkWorkImport*` names. A genuinely separate WCXF export or import control probably has handlers with the same names, and those must stay as they are. A project-wide replace would be wrong, so I'll limit the rename to this class and any references that actually point at it.

No test can observe a method name. What matters is behaviour: after loading the control and running an export, `OnQueryFinish` still triggers the query-finish logic once. The worker still reports progress through the renamed progress handler. Completion still resets `IsWorking` and handles cancellation. After unload the handler no longer fires. A simple check is to load the control, unload it, raise `OnQueryFinish`, and confirm the handler is not invoked.